On Mono, the playlist grid loses a multi-row selection. When the current cell moves, including when it follows the table's position, the grid selects only that one row. Copying rows the user selected then returns the wrong rows or too few of them. Selecting rows and copying them should give exactly those rows, in the order they were selected. Clicking into the new row must still add an entry.

Today SetCurrentCellAddressCore handles the new row like this. When the grid moves onto NewRowIndex and that index equals the DataTable's DefaultView.Count, it ends the edit, adds a row to the table and rebinds. An adding flag makes any nested call return true while Rows.Add runs. Every other move goes straight to the base method. As the cell follows the table's position, Mono's grid calls SetSelectedRowCore to select that row alone, which wipes the selection the user built. My plan is to count the moves in a moving counter around the base call and to skip SetSelectedRowCore while the count is above zero. The click or key that caused the move still applies its own selection afterwards. A counter handles nested moves, where a bool would reset too early. That nesting is probably what happens during the rebind, but I still need to check it.

I can also drop the adding flag. If NewRowIndex is below DefaultView.Count, the table already holds a row the grid has not shown yet, so I return true without moving. This covers the re-entrant call inside Rows.Add. It also covers rows added to the table from outside. Only rowIndex equal to or above the count adds a row. The tests should enter entries the way a click does, by setting CurrentCell to the new row and filling the row it adds. One test then selects row 2 and then row 0 and checks that GetRows returns those two rows in that order. The save test should use the same entry path.